HeroDef's identifier is now exposed as HeroID, and its star count as Star. Code that still uses the old member names no longer compiles. The "Locked" and "Awakened" parsing cases need to build again and keep setting and parsing the hero id from the input string.

In the "Locked" and "Awakened" cases, the code parses a CharClass from strings[3] and looks up the HeroDef with profile.GameDatabase.GetHeroDefByClass. It then writes strings[2] into hero.Id, sets isLocked or isAwakened, and calls Parse on that id. Since HeroDef now names the member HeroID, every reference to Id here breaks the build. The fix is a straight rename in both cases, with no change in behaviour. Keeping an Id alias on HeroDef would also work, but then two names would exist for one value. Other call sites are already moving to HeroID and Star, so I follow them.

One thing still needs a look. The lookup probably returns a shared definition from the game database, so writing into hero.HeroID may change data that other code reads. The rename doesn't change that, and I leave it as it is. A test should check that each case ends up calling Parse with strings[2] and sets the correct flag.